When the local booster store is switched off, opening the message log window runs into the missing store, because it still reads messages through m_FlipBooster. With the booster disabled, the message log should open cleanly and show an empty list. It should not fail, so users without the local store can still use the window.

Right now the message log load picks a source by message type. Exchange-level types such as Admin-Message, ExchangeMessage, the MktPointer types and the margin types go to GetExchangeMessages. Type "0" with venue ALL and no user goes to GetAllMessage. Everything else goes to GetMessagelog. Every path reads MdiTrading.m_FlipBooster.messages, and none of them looks at MdiTrading.m_bEnableBooster first. With the booster off there is no store behind those calls, so the load breaks.

The guard belongs ahead of the existing chain: an empty branch taken when m_bEnableBooster is false, with the original type-based dispatch moved into an else-if. dtAnnoucement then stays whatever it was initialised to. I still need to confirm that the later code copes with that value, probably null or an empty table, when it binds the grid. I'm keeping the dispatch conditions as they are, including the repeated Square-Off-Margin test. The same guard is going into other booster readers: client lookup, group details, group clients and the unique-id and user-details startup. A test should open the log with the booster disabled for each message type and expect an empty list with no error. With the booster enabled, each type should still reach the same source as today.